The shared game state (coins, touch lock, store prices) and the game constants now live under the BO.Global namespace, which the lobby, popups and achievement code already use. The in-app purchase code still points at the old ELNOVO.Global location, so it no longer lines up with the rest of the project. It should read and write the same shared state as everything else, so that store prices, purchased coins and the touch lock stay consistent.

The purchase code sits in namespace ELNOVO.Platform. It writes store prices into ELNOVO.Global.GLOBAL.sPrice when products are enumerated. On a successful purchase it adds Global.DEFINE.SHOP_COIN[productIdx] to ELNOVO.Global.GLOBAL.iCoin, and it sets ELNOVO.Global.GLOBAL.bTouch back to true on both success and failure. The unqualified "Global.DEFINE" probably resolves through the enclosing ELNOVO namespace, so it is tied to the old location too. GLOBAL is now declared in BO.Global, and other code such as AchievementMgr and PopupQuitTheGame refers to it through BO.Global. So every one of these references has to move, or the purchase flow touches state the rest of the game does not read.

I could add a using directive for BO.Global. But inside namespace ELNOVO.Platform a bare "Global" may still bind to an ELNOVO-level Global namespace if one remains. Writing BO.Global.GLOBAL and BO.Global.DEFINE in full leaves no doubt about which one is meant. Behaviour should otherwise stay the same: the same fields, the same index use, the same order of calls to LobbyMgr. I still need to check any other file in this namespace that uses the ELNOVO.Global path. A check should confirm that the project builds and that sPrice is filled after initialisation. It should also confirm that a completed purchase raises BO.Global.GLOBAL.iCoin by the SHOP_COIN amount, and that bTouch is true after both success and failure.